The test helper that runs the "Simulate" command always forces 4000 simulation loops. Some tests, such as the risk-return profile scale check and the saved-run check, need only a rough result, yet they wait for the full 4000. Those tests should be able to ask for fewer loops so the suite runs faster.

Right now SimulateCommand saves SimOptions.CurrentInstance.loops and sets it to a hard-coded 4000. Inside a try it runs P.Command("Simulate"), and it presumably restores the saved value afterwards. Every caller pays for 4000 runs. RRProfilScale_ only checks that 2.5 lies inside the chart's Y range. SavedRun_ reads a mean and the Risikocockpit page's simulated expected losses and compares them across a save. Neither needs that precision. I'll make the loop count an optional parameter that defaults to 4000, so tests that don't pass it behave exactly as they do now. I prefer this to lowering the constant, which would change every caller. I also prefer it to having tests set SimOptions themselves, because the save-and-restore around the command would then be duplicated.

These two tests will pass 400. Their assertions must still hold with the noisier result. The Y-axis range should still contain 2.5, and SavedRun_ should compare its saved mean against the same run rather than against a fresh one. I should confirm that by running both tests a few times at 400. The restore of the original loops value must still happen for any value passed in.